The project's Windows Forms calls rely on short, unqualified names such as MessageBox, MessageBoxButtons, MessageBoxIcon, Application, Screen, Clipboard and Keys. These names depend on project-level imports and can collide with other types, which makes the code fragile to build. I want every such reference written in a way that points plainly to the Windows Forms types, so the build no longer depends on those imports or on which namespace happens to win. Behaviour has to stay the same. The connection-opening routine is one place that still uses the short forms and needs the same treatment.

In the connection-opening routine there are three MessageBox.Show calls, and they use the bare MessageBox, MessageBoxButtons and MessageBoxIcon names. The first warns that the ODBC language has to be set to English when the provider is not SQLOLEDB.1 and property 86 lacks LANGUAGE=US_ENGLISH. The program then ends at the End statement. The other two sit in the error handler and cover error numbers -2147217843 and -2147467259, and each resumes at CR_f77AbreConexao_Fim. Those bare names resolve only through a project import of System.Windows.Forms. If that import goes away, or another imported namespace brings in a type with the same name, these lines stop compiling or bind to the wrong type. The same problem appears in the other modules: Application.DoEvents, HelpNavigator, Screen, Clipboard, Keys, IMessageFilter and FormWindowState.

I prefix each call with Windows.Forms. The other choices are a file-level Imports or the full System.Windows.Forms path. I use the shorter form because it already appears in places, for example Windows.Forms.MessageBoxButtons.OK in CR77LibConfig. That keeps the style consistent, and the partial prefix resolves through the project-level System import. In this file I qualify the enum arguments along with MessageBox itself. A half-qualified call like the one in CR77LibConfig still depends on the import through the unqualified MessageBoxIcon. The message texts, captions, icons and control flow all stay as they are.

Other files use these types too, so each one needs the same pass. I should also check that no project namespace or type called Windows exists that would catch the prefix first. A fitting test is simply to build with the project-level System.Windows.Forms import removed, which confirms nothing still depends on it. After that, I set off each of the three conditions and check that the same dialogs appear with the Error icon and that the routine ends or resumes as it did before.